The index-reading code in MilaBex carries needless steps: a string initialised to "" and then overwritten, and a StringBuilder used only to wrap one decode. Tidy these spots so the code is easier to read, with identical behaviour for notice and content reads.

In the notice reader, `s` is declared as "" and then immediately overwritten by `sr.ReadLine()`. So the initial value is never observed, and declaring it at the point of assignment is equivalent. In the content reader, the bytes between `posStart` and `posEnd` are read into `b`. They are then decoded with a cached Windows-1251 encoding, appended to an empty StringBuilder, and turned back into a string. `Encoding.GetEncoding(1251).GetString(b)` decodes the whole array, which is exactly what `GetString(b, 0, b.Length)` did, and the builder adds nothing. I keep the decode after `fs.Read` but move it after `fs.Close`, and the behaviour when `Read` returns fewer bytes than requested stays as it is.

The same kind of cleanup is being done in the other files, so no callers change. The return values must not change: the notice is still the first line, "" still comes back for an empty name, and Content still holds the decoded byte range. A test could read a known index and compare the notice and a sample Content against the current output.